The persistence code around loading, replaying and saving world state is harder to read than it needs to be. Out-parameters are declared on separate lines before the calls that fill them, one is declared only to be thrown away, and some calls spell out full Newtonsoft.Json names where the short names already work elsewhere in the file. A few statements are also spread over several lines for no clear reason. I want this tidied into current, compact C# with exactly the same behaviour, so later changes to the load and merge logic are easier to review.

Right now this file pre-declares every out variable: `ignored` in the single-argument `Replay`, `replayedDocument` in `Load`, `current` in the best-score merge loop, `participant` in the nickname refresh, and `counters` in the participant re-keying loop. `LoadWithBackup` loops over a `new string[] { path, path + ".bak" }` spread across eight lines, and the journal append splits the byte encoding and its `using` header over several lines. Both places that write best_scores.json call `Newtonsoft.Json.JsonConvert.SerializeObject(..., Newtonsoft.Json.Formatting.Indented, ...)` in full, while the journal append nearby already uses plain `Formatting.None` and the file catches `JsonException` unqualified. The code works; it is just noisy, and the noise hides the lines that matter, like the tie rule on bests.

I plan to use inline out declarations (`out BestRecord current`, `out Participant participant`, `out Counters counters`, `out JObject replayedDocument`) and a discard `out _` where the document is never read. These forms need C# 7, so I should confirm the project's language version allows them before relying on them. I am not changing the structure, only the syntax. Extracting helpers or rewriting the merge logic would be a larger change, and mixing that with a pure tidy-up makes both harder to review.

Scope is the main thing to get right. An out variable declared in an `if` condition or inside an expression statement stays in scope for the rest of the enclosing block. `replayedDocument` is assigned to `_lastPersisted` on the next line, so it must stay visible after the `??` expression, and it does. It is only null-coalesced, not conditionally used, so definite assignment holds as before. `current` is read only on the right of `||`, after `TryGetValue` has run, so short-circuiting keeps it valid. `participant` and `counters` are read only on paths where `TryGetValue` returned true, the same as now. Because the new names land in the loop body's scope, I need to check that no other local of the same name already exists in those blocks.

For the array, `new[] { path, path + ".bak" }` infers `string[]` because both elements are strings, so the foreach type stays the same and the primary file is still tried before the backup. The discard in `Replay(journal, out _)` still selects the two-argument overload, and the `JsonException` and `InvalidDataException` catches returning null stay exactly as they are, so another world's damaged journal is still skipped.

Shortening to `JsonConvert` and `Formatting.Indented` relies on the Newtonsoft.Json namespace already being imported, which the existing unqualified `Formatting.None` and `JsonException` suggest. I still need to check that no other imported namespace also has a `Formatting` or `JsonConvert` type. An ambiguity there would fail to compile, or worse, bind to the wrong type. The serializer settings (`Json.Settings`) and the indented output stay the same, so best_scores.json should come out byte for byte the same.

Since behaviour must not change, the existing tests should pass unchanged, and that is the real check. If coverage is thin, I would want tests that pin down the things this code touches. A missing or corrupt primary file should fall back to `.bak`. A journal should take precedence over state.json, and `_lastPersisted` should be set from the replayed document. A shared best with equal `ScoreUnits` should not replace the world's own record, while a strictly higher one should. A damaged journal in another world should leave this world's load working. Conflicting participant counters should still throw `InvalidDataException`.